When the tolerance table is built, a dimension that carries a hole/shaft fit such as "H7/g6" shows up only once, with the hole class. The shaft line, for example "60 g6" with its deviations, is missing. This happens with the filters that include classes. Separately, a table placed at the top left or top right of the sheet sits one cell height lower than the configured top margin, so it does not line up with the frame edge. Both fit parts should be listed, and the table's top edge should sit exactly at the configured top distance.

In the filter switch, for both the ToleranceClassesOnly-type branch and TolerancesAndClasses, the code adds DimInfo to R_Value. When DimInfo.HasHoleShaftClass is set, it then builds a second SEDimTolInfoEx with ToleranceClassReadMode.OnlyHoleShaftClasses, but nothing is done with it. The variable is just overwritten, so the shaft half of the fit is silently thrown away. The fix is to add that second object to R_Value right after creating it, in both branches. Restructuring this into a helper would also work, but the two branches are small, and a direct add keeps the change minimal and matches the surrounding style.

For placement, the TopLeft and TopRight cases compute StartY as SheetHeight minus the top margin minus CellHeight. With a sheet height of 297, TopL 10 and CellHeight 5, that gives 282 instead of 287. This looks like the leftover of treating StartY as the baseline of the first row, not the table's top edge. The bottom cases use the margin directly, so StartY appears to be the top-left anchor of the first cell. Subtracting CellHeight again pushes the table down. I'll drop the CellHeight term in both top cases and update the comment to explain the anchor. I still need to check that the row-layout code below really builds downward from StartY, so that the first row doesn't end up above the sheet.

Tests should cover several things. A drawing with an "H7/g6" dimension should produce both "60 g6" and "60 H7" rows with their deviations. A repeated "40 H7" should still be deduplicated. The header text box of a top-left table should land exactly at the frame's top edge, with the rows stepping down by the cell height. There is also the unrelated second-language update in the preferences class, which should be checked so the header language is consistent.